Some local variables in the file-association lookup and the document-form helper carry numbered placeholder names like `text2` and `documentForm2`, so they say nothing about what they hold. Give them descriptive names so the code reads clearly, with behaviour left exactly as it is.

In the file-association lookup, each entry's `Extension` is split on commas. Each piece is compared case-insensitively against `text` through `string.Compare(..., true)`. A match returns that association at once. A `*` piece only records the association as a fallback `result`, and the loop keeps looking. That loop variable is called `text2`, which sits right next to `text` and invites confusion about which one is the extension being looked up. I am renaming it `associationExtension`. In the next method, `documentForm2` is the `editControlOpen` cast to `DocumentForm`. When its `Guid` is empty and `actionByType` is not null, it gets `actionByType.Guid`. I am calling it `newDocumentForm` so it stands apart from the earlier `documentForm` it would otherwise be mistaken for.

This is rename-only. The comparisons, the early return, the `*` fallback and the `Guid` assignment all stay as they are, and the same kind of cleanup is going into the import/export code. Both variables are method-local, so no callers have to change. Existing tests for extension matching should still pass: an exact match wins over `*`, and matching ignores case.